When an entity has more than one field relating it to itself, the code generator writes a separate, identical GetTree method for each such field. The generated class then has duplicate members and will not compile. It should get exactly one GetTree method, however many self-relating fields there are.

The generator loops over SysDic.BizEntities[j].Fields. For every field that IsRelational and whose RelatedBizEntity.ID equals the entity's own ID, it writes a full GetTree method, and it does not stop after the first. The method body reads children by @ParentID through GetTree<Entity> and never uses the field that triggered it. Two self-referencing fields, for example a parent link and some other self link, therefore produce two methods with the same signature and the same body. The simplest correct fix is to break out of the field loop once the first method is written. Because the output does not depend on which field matched, tracking a flag or deduplicating afterwards adds nothing.

The same loop probably exists in other places that emit GetTree, including a WriteTreeMethods helper and another generator. Each needs the same break, and the comment there that describes one method per field needs rewording. An entity with no self-relating field still gets no method. A test should generate code for an entity with two self-referencing fields and assert that exactly one GetTree appears. A second test with a single such field should check that the output is unchanged.